The screen-effect code, for fades, wipes, slides, borders and zoom, uses key and direction constants such as KEY_DIR_1, KEY_DIR_18, KEY_DIR_SC_UP and KEY_ALL_WORK_IDX as plain numbers. These include effect kind codes, loop counts, pixel offsets, a fixed-point shift and an image slot. The names have nothing to do with what the numbers mean. That makes the effect logic hard to read, and retuning input constants would silently break the effects. The effect code should state its own values directly. On-screen behaviour must stay exactly the same.

Right now the effect setup and draw paths borrow input-related constants for unrelated values. The check that decides whether a new effect goes to the fade slot compares efe_draw_flg against KEY_DIR_1, KEY_DIR_SC_DN and KEY_DIR_2, next to a literal 14. The kind-4/5 slide setup loops to KEY_DIR_18, seeds positions with KEY_DIR_26 and KEY_DIR_16, and scales speed by KEY_DIR_18. The border effect shifts by KEY_DIR_SC_UP to build its fixed-point steps. The zoom branch is chosen by KEY_DIR_7. The wipe draw offsets every rectangle by KEY_ALL_WORK_IDX, and the animated frame reads all_img[KEY_DIR_25]. None of these are key directions. They just happen to equal the numbers the effects need.

The trouble is not wrong output today but coupling and readability. A reader sees "KEY_DIR_SC_UP" as a shift amount and cannot tell it means 12-bit fixed point. Anyone adjusting the input tables would move wipe geometry or effect kind codes without knowing it. The comments nearby already describe things in numeric terms, such as the divide by 32 and the kinds being fades, so the code should match them.

I am replacing each borrowed constant with the literal value the effect actually uses: 15, 13 and 16 for the fade-kind checks, 32, 40 and 30 in the slide setup, 20, 19 and 16 for the paired slide kinds, 12 for the border kinds and shift, 21 for zoom, 120 for the wipe offset, and 39 for the image slot. I considered inventing new effect-specific named constants instead. But the rest of this function already uses bare numbers, like flg == 5, flg == 11, the literal 14 and 1048, 1440, 640 and 960. Introducing a naming scheme for half of them would be inconsistent and is a bigger, separate job. Literals keep the change mechanical and easy to verify.

The main risk is a value mismatch, so I am checking each substitution against the constant's current value rather than trusting the pattern. The same name sometimes means different things. KEY_DIR_2 serves both as a fade kind and as the 16-line split in the kind-19/20 setup. KEY_DIR_18 is both a loop bound and a speed multiplier. Both uses must map to the same number. Precedence is unaffected: the expression srnd(app) % 30*5 parses the same as before, because a constant was just a value. The fadeout test in the fade-slot draw path needs the same 15/13 pair as the admission check, or fades would be classified differently in the two places. I am deliberately not touching the time guard. Only the kind-11/12 branch forces time to at least 1, and that is outside this cleanup.

The same borrowing appears elsewhere in gameSystem. It shows up in the damage-number layout, the monster collection screen and the menu load/save handling, where phases are compared against KEY_DIR names and sound IDs are passed as KEY_DIR names. Those get the same treatment so the pattern does not linger. Other files probably carry more instances and still need a look. Once all uses are gone, I should check whether any KEY_DIR constant is used only as a number and never for input.

A test should pin that behaviour is identical. With a fixed random seed, the efe_draw_slide_x and efe_draw_slide_spd arrays for kinds 4/5 and 19/20 should match the current values. efe_para_fix for kinds 11/12 should match for a few bg/spd/time combinations, including nonzero screen_ofx and screen_ofy. Starting an effect while kind 13, 14, 15 or 16 is running should still bypass the fade slot, while other kinds use it. A snapshot of the wipe draw and the slot-39 image frame would catch any offset slip.